When a document is exported to SVG on Mac, manga-style images whose speech bubbles were recognized by OCR are just scaled onto the page, and the translation never shows up. Each such image should instead get its own page at the image's native pixel size, with the translated text drawn over each bubble, so the exported SVG reads like the translated page.

Right now every image block with ImageBytes goes down a single path. It takes BaseImageBytes or falls back to ImageBytes, reads its pixel size, and fits it into the page. The existing comment says an image with OCR'd bubbles carries no separate text, so block.OcrRegions is dropped and the translation is lost. I want a branch ahead of that path for the case where OcrRegions is non-empty, BaseImageBytes is present, and MacImageIO.PixelSize returns positive width and height. In that case I start a new page if content is already on the current one (y > Margin), size the page to the image's full pixel dimensions, and draw the base raster. Then I ask MacMangaOverlayRenderer.Layout for bubble layouts and emit each one with svg.Bubble. After that I set y to PageH so the next block forces a new page.

I could have scaled the overlays into the fitted image instead, but keeping pixel size keeps bubble coordinates correct without any remapping. When PixelSize fails or BaseImageBytes is missing, the block still goes through the old fit path. I still need to check that svg.Size applies per page and that NewPage restores the normal page size afterwards. Tests should cover three things: page dimensions equal the image pixels, there is one bubble per layout, and following content lands on a fresh page.